When the AMQP logging configuration changes at runtime, the handler rebuilds its map of configurations while other threads may be looking up configs to handle message errors. These concurrent reads and writes on a plain map are unsynchronized and can corrupt it, throw, or return inconsistent results. Error handling must stay reliable while the configuration is being reloaded.

The change callback clears `_configs` and refills it in place from `updatedConfig.Logging.Amqps`. Meanwhile `HandleErrorAsync` calls `TryGetValue` on the same map, probably from message-processing threads. Nothing coordinates the two, so a lookup can land in the middle of a clear or insert. A dictionary accessed that way can throw or misbehave, not just miss an entry. I'll guard both sides with a lock on `_configs`. The whole clear-and-refill goes under one lock so a reader sees either the old set or the complete new set, never a half-built one. In `HandleErrorAsync` I only hold the lock for the lookup. I copy the result into a local `cfg` and check `cfg is null` after releasing the lock. That keeps logging and the dead-letter work outside the critical section, and it matters because the method is async and a lock cannot be held across an await.

Swapping in a fresh map would also work, but the existing comment says the map is cleared and refilled in place. Locking keeps that behavior, including that a message whose config was removed by the change is not found afterwards. Any other code that touches `_configs` still needs a look to confirm it also takes the lock. A test should run reloads alongside concurrent error handling and assert that no exceptions occur and that each lookup finds either a valid config or the not-found path.